In the voucher form, pressing Enter in the number box while it is empty or holds non-numeric text throws an exception. Such text should be handled the same way as a number that does not exist, not crash the form, since users often press Enter on a blank or mistyped box.

Right now the KeyDown handler for txt_number reacts to Keys.Return by calling int.Parse on the box text. It then builds the "DEB_NUMBER=" filter for dt_ids.Select from the result. An empty or non-numeric string makes int.Parse throw before Select runs. The code that follows already handles the not-found case: when rows.Length == 0, the comment says a new voucher accepts the unknown number. So the simplest fix is to make bad input produce no rows.

I'll use int.TryParse. On success I keep the same Select. On failure I set rows to an empty DataRow array so the existing rows.Length == 0 branch runs unchanged. I won't put the raw text into the filter string, because then Select would have to cope with the bad input. One thing still needs a look: whether the not-found branch, which accepts the number for a new voucher, is fine taking an empty or non-numeric value as the new number. A test should press Enter with an empty box, with letters, and with a valid existing number, and check the first two follow the unknown-number path without throwing.